Material effects sometimes throw a NullReferenceException at runtime. It happens when a property is committed to the cached shader entries and one of the entries is null. It also happens when the shader technique is switched and one of the renderer info entries is null. There is a second problem: when the effect rebuilds its caches, a shader detail that was set earlier is reapplied without the detail mask that was active. The mask the caller chose is lost. I want commits and technique switches to skip null entries and keep working. I also want a rebuild to restore exactly the detail setting that was active before it.

The three property-commit loops walk `_allCaches` and read `cache.subIdMask` straight away to test it against `subSlotMask`. So any null slot in the list throws before the filter can skip it. The technique-switch loop does the same with `info.skinnedMeshInfo` for each entry in `infos`. These lists are probably filled from `root.FillSubsTo(ref m_allCaches)` and from per-renderer gathering, and a renderer or sub-object that is destroyed or missing can leave a null behind. I don't want to track down every producer. I'll guard at each point of use. In the commit loops I'll fold `null == cache` into the existing skip condition, so a null entry is treated like a non-matching one. In the technique loop I'll make `meshinfo` null when `info` is null. Null entries then stay in the list. I should check that the code after that point, especially the SMesh branch, handles a null `meshinfo` without dereferencing it. Filtering nulls out when the lists are built would be tidier, but entries can go stale later, so guarding where the lists are read covers more cases.

The rebuild path reapplies group, technique and detail from the stored nullable values. For detail it calls `SetShaderDetail` with the value only, which probably falls back to a default mask. `m_activedDetailMask` already holds the mask that is active, so I'll pass it along. I need to make sure that overload exists and that the field is kept up to date by the normal setter.

Tests should do three things. First, put a null into the cache list, commit each kind of property, and check that nothing throws and the matching caches still get the value. Second, switch to and away from SMesh while a null renderer info is present. Third, set a detail with a non-default mask, force a rebuild, and check that the same mask is in effect afterwards.